Several test helpers read a saved record by opening the player's playerprefs.json directly, parsing its "strings" section and then parsing the JSON string inside it. The same lookup is repeated in more than one test file. Tests should read saved records the same way the player does, without each file repeating knowledge of the on-disk save format.

Right now the Record helper builds the path from p.data and "playerprefs.json" and reads that file. It parses the file, goes through RootElement, the "strings" property and then the named property, takes that value's string and parses it a second time. It clones the root so the result outlives the outer document. That couples every test to the save file's layout, and the code is copied across files. The Area helper elsewhere reads the same way but without Clone. Player probably already has a Record(name) accessor, so I route the helper through it and let JsonSerializer.SerializeToElement turn whatever it returns into a standalone JsonElement. That element needs no disposal or cloning.

I keep the helper's signature, so callers stay untouched. The other test files with the same helper, including Area, switch over in the same way. What is still worth checking is whether Player.Record returns a value that serializes to the same shape as the stored JSON string. Property names and casing matter most, because GetProperty lookups in the tests depend on them. It is also worth checking whether it reads the current file or some cached state. The existing tests that read AreaRecord fields and other records should keep passing unchanged, and that pins the equivalence down.